A guest who finishes a round when time runs out should stay offline. The server should not be told about the clear, and no stars should be recorded for the stage. Retrying after paging through the review notes should also work cleanly. The new round's result should page only its own notes, starting from the first, and never throw an exception. Only signed-in players should report clears.

The time-up path probably treats every round the same way. It tells the network about the clear and updates the stage's star data whether or not the player signed in. The result popup's review pager also keeps its position between rounds. A guest can get three wrong notes, click OnClick_NextQuestion twice to reach the third, retry, and then get only one wrong answer. The pager is then likely to sit past the end of a one-item list, and OnClick_PrevQuestion throws. I want the report, and the star update, to happen only for a signed-in player. I also want the pager to restart at the first note each time the result opens.

The existing time-up test asserts that the clear is reported, so it now has to sign in. I give StartStage and ToStageChoice a signIn option that enters through OnClickEnter instead of OnClickGuestLogin. It defaults to guest, so the other callers stay unchanged. The new guest test pins several things down:
- NetworkManager.Told stays empty.
- StarCount in DrNetDataCenter.StageInfos[2, 0, 0] stays 0.
- After the retry, paging back reads "1 / 1".
- The output contains no "Exception".

Clamping the index alone would hide the stale state. Resetting it when the round's notes are built is the real fix.